When a player watches a rewarded video ad more than once, the reward or failure handling runs several times for a single ad, and handlers from an earlier screen can still fire after the player leaves it. Each ad should trigger its outcome exactly once.

Right now, each time the player asks for a rewarded ad, the code sets MainController.instance.doingAd and adds onAdFinished and onAdFailed to IronSourceEvents.onRewardedVideoAdRewardedEvent and onRewardedVideoAdShowFailedEvent. Then it calls AdControllerIronSource.Instance.doAdReward(). Nothing stops these from stacking up, so a second request adds a second copy of each handler, and one ad then grants the reward twice. I remove each handler before adding it. Removing a delegate that isn't subscribed does nothing in C#, so the first request is fine and later ones keep exactly one subscription. I prefer this to a "subscribed" bool because it has no state to get out of sync.

The reset routine that clears _txtSecondsToFuture, hides _txtTotalScore and cancels the WarningScreen invoke also needs to drop these subscriptions. Otherwise a callback that arrives after the scene changes could act on GUI state that is stale. That routine will call UnSubscribeEvents(). I still need to check whether that method exists and covers both IronSource events; if it doesn't, I have to add it. A test should request an ad twice and check that the reward fires once. It should also check that no handler runs after the reset.